Several settings actions in the utility leave the device in a worse state than they should. On the LAN pages, choosing a fixed address and pressing Set with a malformed IP still turns DHCP off, even though no address gets saved. On the 8135 page, pressing Set when no 8135 card was found throws, because there is no slot to read. On the FTP accounts page, after one account is deleted, the list rows no longer line up with the stored accounts, so the next delete can act on the wrong user. Each action should only change what it actually applies.

The handlers for LAN1, LAN2 and the 8135 all write EnableDHCP as 0 as soon as the fixed-address option is checked. They do this before checking the IP text against `ep`. When the address is refused, the user sees "IP input invalid!" but DHCP is already off and no IpAddress is stored, so the adapter is left with neither DHCP nor a new address. The fix is to write EnableDHCP 0 only inside the branch where the IP matches. I am keeping the rest of each handler as it is: the other fields are still validated and written one at a time. Gating the whole handler on every field being valid is tempting, but it would change more behaviour than the bug calls for. In the same handlers, the invalid-input dialogs branch on `DialogResult.No`. That branch probably never fires given the buttons the box offers, so I will compare against Cancel. The exact buttons still need a look.

`btn8135Set_Click_1` ends by calling `Convert.ToInt16(cmb8135Slot.Text)`. When Load finds no 8135, the combo is empty and this throws FormatException after the TCP/IP values are already written. I will pass -1 when `SelectedIndex` is negative. The TCP/IP values then stay saved and no driver entry is built for -1. I still need to confirm that `BuildReg_Portfor8135series` really skips every write for -1, so that IoAddress stays absent.

On FTP delete, the code keeps the slots packed by moving the last account into the freed slot. It then removes only the selected row from `listViewFTP`. The rows and slots drift apart: after deleting u3 from five accounts, the rows read u1, u2, u4, u5 but the slots hold u1, u2, u5, u4. A later delete that uses a row position would probably hit the wrong slot. Rebuilding the whole list from `ftpconfig` would also work, but moving the last row to the freed index is smaller and keeps the user's other selections intact. The edge case is deleting the last account itself. There the index equals `FTPAccountIdx` and nothing needs to move.

While I'm in these files, a few leaks are also worth fixing. Registry keys opened for Set8114Name and the init Depend values are never closed, and I will close them. The driver-deactivation loop also never resets `hcom`, so later entries without a Slot key deactivate the same handle again. I will reset it after each DeactivateDevice call.

The tests should pin each of these down. For LAN2, typing "10.0.0" and pressing Set should give "IP input invalid!" as the first message and leave EnableDHCP at 1. A valid set afterwards should still work. For the 8135, with the slot list emptied as Load leaves it, Set should raise nothing, IpAddress should be saved and Parms IoAddress should be null. Adding slot 1 afterwards should then produce the full driver entry. For FTP, after deleting u3 the rows should read u1, u2, u5, u4. Selecting u4 and deleting it should log `USRMGR_DelUser u4`, and reopening the form should list u1, u2 and u5.